Several UI test classes each start their own STA background thread to host forms. Each one catches what the thread throws, waits with its own timeout and message, and some repeat the same reflection hack that points Mono's WindowsFormsSynchronizationContext at a control on the current thread. The copies have already drifted: different timeout units, different failure messages, one that throws TimeoutException instead of asserting, one that restores the hack afterwards. The list-view search runner in this file is one of these copies. All tests should host their UI the same way, with one shared place for this plumbing.

Today RunListView builds its own Thread, marks it background and STA, and wraps the whole body in a try/catch that stores the first exception in a local failure. It then waits with thread.Join(120000) and asserts with "the window hangs (a dialog stayed open?)". Inside, once the form exists, it uses reflection to set the static invoke_control field of WindowsFormsSynchronizationContext to the form and installs a fresh context. Without this, the controller's awaits would post back through a control owned by the process's first UI thread, which an earlier test may have ended. The timer callback also writes to failure when a message box shows up or when the then callback throws.

The same thread setup appears in the settings, main-window, COM config and form-hosting tests, and the same Mono workaround in the settings and main-window ones, each written a little differently. I'll move both into one small internal helper class. Its Run method takes the body and a timeout in seconds, runs the body on a background STA thread, asserts that the join finishes, and rethrows anything the body threw as "UI thread failed". Its PostThrough method takes a control, sets invoke_control to it and installs a new WindowsFormsSynchronizationContext. Then RunListView calls Run with 120 seconds, which keeps its current limit, and calls PostThrough(form) where the reflection used to be. The body loses its outer try/catch, and the System.Reflection and System.Threading usings can go.

I'm keeping the local failure variable and the check after Run. The timer callback still has to record a message box or a failing then callback without throwing, because throwing from inside Application.Run would not end the search cleanly. The outer check then turns that recorded failure into "UI thread failed". The timeout message changes slightly to the helper's "the UI thread hangs (a dialog stayed open?)". That's fine, since it only matters to someone reading a failed run.

There is one edge case in ordering. The old catch used failure ?? ex, so a message-box failure recorded first would win over a later exception, for example one from broadcast.StopCommunication().Wait() after the form closes. With the helper, a body exception surfaces from Run before the local failure is checked, so the later exception is reported instead. Both still fail the test, and the message box would usually be the real cause. So I should remember that a StopCommunication error can now hide it. I don't think that's worth extra plumbing in the helper.

Other callers change alongside this one. OpenSettings creates its own postTo control and currently restores the previous invoke_control value afterwards. With PostThrough it doesn't restore the old value, but it does install a synchronization context, which it didn't before. That seems harmless because every test sets the field again before use, but it needs a look. The main-window helper drops its TimeoutException in favour of the assert. It still resets dialogFailure before running. The COM config test stops asserting Assert.Null(failure) itself. Further test files with the same pattern probably need the same treatment.

Nothing new needs testing here beyond the existing tests still passing. The list-view tests should still fail with the dialog's label text when a message box appears, and still fail on a hang rather than blocking the run. Running tests that use the UI one after another in the same process checks that PostThrough still sends awaits to the live thread.